The tutorial scripts name their local variables in ways that say nothing about what the variables hold. In FormationTutorial, the UITexture that shows the step-by-step tutorial message strips is called `chronic`. Sibling tutorials reuse the same name, and a few other spots do the same kind of thing. Anyone reading or editing a tutorial step has to work out from context that this object is the on-screen message image. We want names that say what each thing is, with behaviour unchanged, so that future edits to the tutorial flow are easier and less error-prone.

In FormationTutorial the coroutine loads the sheet `cult_tutorial_17` into `tt` and creates a UITexture under the tutorial panel with NGUITools.AddChild. It then calls setTexture on that texture several times. Each call passes a Rect that picks out the next strip of the sheet, with y values 0.781, 0.562, 0.343 and then 0.123, and each strip is shown at a given position. Later the code switches `tt` to `cult_tutorial_18` and keeps reusing the same UITexture for more strips. Between steps it waits on waitForClick and moves the finger and mask. The object is plainly the message display for the tutorial, yet its local name is `chronic`. It is unclear what that name refers to, and it gives a reader no hint of its role.

The fix is a pure rename to `messageTexture`. That name matches how the object is used: it is a UITexture that carries the message text image. I am not pulling the repeated setTexture calls into a helper, and I am not changing the Rect or position values, even though the repeated Rect pattern invites it. Mixing a refactor into a rename would make the change harder to check, and the goal here is readability with identical behaviour. The same variable appears in more than one region of the method: the youkaigaku_unlock block, the step that moves it to position (0, 310), and the later block that uses cult_tutorial_18. Every use has to be renamed consistently, or the method stops compiling. Since it is a single local inside one coroutine, there is no risk of clashing with another identifier of the same name, as long as no other local in that method is already called `messageTexture`. I should confirm that.

The same odd name appears in MyPageTutorial, MapTutorial and UIGameTutorial, so those get the same rename to keep the tutorials consistent. MapTutorial also has coroutines and check methods named `oneDirection` and `rootOfAllEvil`. Their own comments say they handle the first tutorial stage (TutorialId 1) and the second (TutorialId 3). I will rename them to `firstStage`/`secondStage` and `check_firstStage`/`check_secondStage`, updating both the checkList and guideline registrations in Awake so the dictionary keys still match. In StampZone, `dukeLabel` holds the `Label_NumText` label, so `numTextLabel` fits. Other tutorial classes may use the same names, so I should search the project for any remaining `chronic` uses.

There are no edge cases in runtime behaviour, because local names do not reach the scene or any serialized data. These are local variables and private methods, not serialized fields, so Unity inspector bindings should be unaffected. The scene paths passed to Find are strings and stay exactly as they are.

For testing, the main thing is that the project compiles. Beyond that, playing through the formation tutorial should show the same message strips, at the same positions, on the same clicks. The map tutorial should still trigger at TutorialId 1 and 3, which confirms the renamed check/guideline pairs are still registered.